In Generic2Controller, the local variable names in Get and ExportarCSV are misleading. The entity's type name is stored as dtoClassName, and the DTO name built from it is stored as className. The names say the reverse of what the values hold. They should be renamed so each one describes its value, keeping the DTO lookup and behaviour exactly as they are.

Both Get and ExportarCSV read typeof(TEntity).Name into a variable called dtoClassName. They then append "Dto" and store that in className, and pass it to Type.GetType with the "GarteVex.Application.DTOs." prefix and the GarteVex.Application assembly. The values are right and the names are backwards. Anyone reading ExportarCSV's "DTO não encontrado" path would think className already held the DTO name. I'll rename so that className holds the entity name and dtoExpectedName holds the constructed DTO name. The resolved type string stays identical.

I'm keeping the two methods' duplicated lookup as it is rather than pulling it into a shared helper. That would change the shape of a virtual method that subclasses may override, and this pass is only about naming. The same kind of cleanup is happening elsewhere: ImageService's user becomes entity, IdPessoa becomes idPessoa, and _roleManager becomes roleManager. Since the resolved type name doesn't change, any existing tests should pass unchanged. One worth keeping or adding: for an entity with a matching DTO, Get returns mapped results, and ExportarCSV returns BadRequest when no DTO type resolves.